Looking up localized UI text is inconsistent. Most dialogs call a cryptically named `Strings.A42`, while a few places call `Strings.GetText`. Both do the same job, which is resolving a resource key such as "Label.Cancel" to display text. The codebase should use one clearly named lookup everywhere, so button and label captions read obviously and new code has no confusing choice to make.

In this dialog, `AskYesNoCancel` and `ShowOkCancel` fill in default captions for Yes, No, Cancel and OK through `Strings.A42`, using the keys "Label.Yes", "NoText", "Label.Cancel" and "Label.OK". The name `A42` says nothing about what it does. Elsewhere the same lookup is reached through `Strings.GetText`, for example in the code editor's status messages and in an OK button in `Workbench.Lab`. The real problem is naming, not behaviour. I want every caller on a single `Strings.GetString(key)`. I won't keep `A42` as the main name with the others as aliases, because that would leave the unclear name in the dialogs, which are the most common callers.

The keys stay exactly as they are, so the resolved text shouldn't change. That includes the odd "NoText" key, which I leave alone rather than quietly renaming it. The work is mechanical, but it runs across many files: the parameter editor, the save prompt, the file-reference dialog, the PowerSystems chooser, and the tree-list dialog, which uses the fully qualified `Workbench.Lab.Strings`. I still need to confirm that `GetString` exists on `Strings` and search for any remaining `A42` or `GetText` callers. A simple test should check that default Cancel and OK captions still match the resource values.